Margin (marginal) trader investments on the trader panel currently ignore the debit. The target profit figure is shown as total target price minus total buy price, so it overstates what the player actually gains. When a sell recommendation comes in, the profit or loss dialog and the sell-result branch are picked by comparing the sell price with the buy price alone. A margin trade that loses money once the debit is paid can therefore show the trader's "profit" line. For margin trades, the shown target profit and the profit/loss choice should both count the debit.

Right now the panel sets TargetProfitText from TotalTargetPrice minus TotalBuyPrice and then appends the truncated TargetPercentage. UpdateTraderDialog, for a "SellRecommend" action, picks SellProfit when SellPrice is greater than BuyPrice and the loss dialog otherwise. The sell-result handler further down makes the same comparison before its coin/gem branching. The doc comment on UpdateTraderDialog even admits the gap: a margin trade can show the profit line and still lose overall. The cause is simply that Debit, which applies only to marginal investments, never enters either calculation.

I'll fold the debit in wherever profit is judged. The condition is InvestmentType equal to (int)TraderInvestmentType.Marginal. For the displayed amount I subtract Debit, cast to long to match the total prices, only in that case. For the two comparisons I add Debit to BuyPrice on the right-hand side, again only for marginal. I could have added a helper or a property on the investment for "effective cost". But the other call sites don't need it yet, and keeping the same inline ternary in all three places makes it easy to see that the rules agree. Spot investments keep exactly their current behaviour because the added term is 0. Equality still counts as a loss, since the comparison stays strict. The percentage part of the label is left alone; it is still built from TargetPercentage, and I'll keep the "(+N%)" suffix as is. I'll update the doc comment to say the debit is counted.

Related service work goes with this. The offer builder needs to set LotCount to 1 so ShareOfferText shows one lot. The world-map-2 recommendation pick should only choose investments that CanBuyTraderInvestment allows, so no offer appears when the player can't afford a lot.

A test should pin down several things on a world-map-2 marginal offer. TargetProfitText should start with ShortenNumberText(TotalTargetPrice − TotalBuyPrice − Debit), and ShareOfferText should equal one lot. After a sale where SellPrice is above BuyPrice but below BuyPrice + Debit, TraderDialogText should hold the SellLoss message. Another check: with neither gems nor coins enough for a lot, the action type should stay "None".